frm_Setup's USI (re)scan and compare buttons don't track the USB connection made from the main window's USB menu. Connecting or disconnecting the device there can leave them enabled when no device is open, or disabled when one is. They should reflect the actual connection state at all times, so users only start a rescan or compare against an open device.

The connect function in frm_Main currently disables the found-devices combo, sets the menu text to "USB Device connected: … (click to disconnect)" and returns True. It never tells an open frm_Setup about the change. The worker sets bFT_DeviceOpen itself when it starts, so right after the worker is launched the flag may still be False. Refreshing the Setup buttons at that moment would read a stale state. My plan is to wait in the connect path until bFT_DeviceOpen becomes True, then call frm_Setup_evts.frm_Setup_UpdateUSIConnection(False), but only if frm_Setup is open. I could instead push the update from the worker through a UI callback, but synchronising here keeps the update on the UI thread and makes it deterministic for tests. I still need to confirm the worker sets the flag early on every start path, or the wait never ends. For disconnect, RunWorkerCompleted clears bFT_DeviceOpen and should leave the Setup buttons showing no device. I'm updating its summary to say so, and I need to check that its body actually refreshes them.

The test turns off AutoConnect first, so a disconnect leaves the device closed. The main window connects in its Load, so the first click on mnuUSB_ConnectUSBDevice disconnects. At that point btn_StartUSIRescan and btn_CompareExpectedUSIModuleConnection should both be disabled. The second click reconnects, and compare should be enabled again. A third click ends the USB loop so the next test starts cleanly.